The movement-submission panel compares the request status against the wrong values of the livestock information request-status enum. It treats `Added` as clean success and `Failed` as completed-with-errors. Those names do not match the statuses the service reports. The other LI screens are being aligned on `Success`, `CompletedWarning` and `Fail`. This panel should use the same values, so that a successful or failed movement shows the right colour, icon and application status.

Today, when `response.Result == 1`, the panel checks `RequestStatus` against `LiRequestStatus.Added` for the green tick and against `LiRequestStatus.Failed` for the error case. The error case hides the normal content and grows the panel to hold the undo control. The same work is being done on the review, confirm and undo screens. There, the old names (`Complete`, `StatusAcknowledged`, `Failed`, `Error` and so on) are becoming the shared set `Success`, `CompletedWarning` and `Fail`. This panel has to use the same members, or it will not compile, or it will sort statuses into the wrong branch. I'm only swapping the enum members. The branch bodies and the status codes written to `application.ApplicationStatus` stay as they are. I should still check the warning branch in between, the one that sets 501, to confirm it already uses a member that exists.

While I'm here, I'm also removing the `_ =` discard on the three `application.Update()` calls. The undo screen already calls `application.Update()` bare, so this brings the style in line. It does not change behaviour, because the discard only ignored a return value. A test should pin down that a `Success` response gives PaleGreen with the tick, and that a `Fail` response gives the error layout with the undo control. It should also check that the submission date and `RequestId` are still saved in both cases.